When an outlier removal object is used with a filter type it has no removal method for, such as a cylindrical filter, its center is still mapped back at the end of each run. Running that filter again moves the removal's initial center. Its center should stay exactly as given.

Today `RemoveOutliers` picks a circle fit for polar Gauss and ENH, a line fit with a compensation vector for plain Gauss, and a line fit without one for spline and polynomial. Every other filter type returns 0. Even so, `FinalizeOutlierData(outlierData)` runs in every case, so the center is mapped back even though nothing mapped it out first. The doc comment even says this. For a cylindrical run, repeated calls probably apply the back-mapping again each time, so `InitialCenter` drifts from the frame the caller set.

I'll run the finalize step only for filter types that take one of the transforming paths, using a check on the filter (`IsTransformableFilter`). I prefer that to undoing the mapping in a separate branch, because the untouched types then never go near the transform. I still need to confirm that the check covers exactly the types that go through a fit. `m_nNumberOutliersRemoved` is still computed from `numValidInputs` for every type. I'll update the comment too. A test should build a cylindrical filter with a removal object, change the cutoff so the filter recomputes, and assert that `InitialCenter` is still exactly the original point. It should also check that the filtered points match the run without a removal object.